Tidy up the getter for PreTerminateLastDebitDate in XpandRentContractDto. It wraps DateTime.Now in needless parentheses and stores its result in a temporary variable only to return it on the next line. The cleanup should make the getter easier to read without changing the date it returns.

The getter works out a month count from NoticeTimeTenant. When that is null it uses 3 + 1, otherwise the notice value plus one. It adds that many months to DateTime.Now, builds the first day of the resulting month, and returns the day before. The logic is fine. The noise is the parenthesised DateTime.Now and the moveOutLastDebitDate local, which adds a line without explaining anything the comments above it don't already say. I will drop the parentheses and return firstDayOfMonth.AddDays(-1) directly. The comments stay as they are, including the ones about local time and month clamping.

I am deliberately not fixing the time-zone and midnight dependence here. That is a behaviour change and belongs in its own piece of work, for example injecting a clock. Nothing else depends on the local, so PreTerminateLastDebitDateDisplay is unaffected. If there are tests, they should keep passing as they are. A useful one would pin the worked example: with notice 3 on 15 March, the result is 30 June.